The editor code reaches the shared project object through a singleton property whose name, RenveZo, is unclear: it says nothing about what the object is and makes every caller harder to read. It is used all over the pages editor, the link-to-XML editors and the asset picker. I want that entry point to have a plain, generic name that says it is the currently loaded project, with every caller moved over. Nothing the user sees should change: panel widths, content file creation, loading, saving and copying, and asset handling must all behave exactly as they do now.

Today the pages editor reads almost everything about the open site through SingletonManager.RenveZo. The width logic checks global.leftsubmenu.EnableThis and drops AllPanelsWidth to 800 when the left submenu is shown. The constructor applies this only when the subpage has no panels or fewer than three. The disableCenterPanel, disableRightPanel and enableCenterPanel handlers make the same check. Content editing goes through PanelContentFileExists, LoadPanelContent and SavePanelContent. New panels use CreateEmptyPanelContent or CreateFishPanelContent, copying uses GetContentFiles and CreatePanelContentByCopying, and the header preview uses AssetsExist and GetFileFromAssets. The link-to-XML editors, the XML reference editors and the asset picker, which also reads PathToAssets, use the same property.

The problem is only the name. RenveZo is unclear, and a reader has to work out that it is simply the loaded project. I will rename the property on SingletonManager to Project and move every caller to it. The member names after it stay the same, and so do the arguments passed and the surrounding logic.

I could keep the old property as a forwarding alias, marked obsolete, and move callers over gradually. That would leave two names for one object, and the unclear one would probably never go away. A single rename is better because the compiler finds every remaining use: any file still naming RenveZo will fail to build. That is also why the change has to cover many files at once. It includes the pages editor, both XML reference editor controllers, the link-to-XML editor and the asset dialog, plus the files not listed here that use the singleton. The declaration in SingletonManager itself also has to change, and I still need to look at how it is initialised.

Compile errors will not catch everything. I need to search for RenveZo used as a string, for example in reflection helpers, settings keys, designer files or serialized configuration, and decide case by case. This code already uses ReflectionHelper.GetValueOfProperty for "type" on panel objects, so lookup by name is a real pattern here. If the property name appears in anything persisted, renaming it could break existing data, and that still needs a look. I will not touch anything that only happens to contain similar text.

Behaviour has to stay identical, so I will keep the edits to the receiver name and leave the nearby lines alone. That includes collapsing doubled backslashes in the path from CreateEmptyPanelContent. It includes showing the FileNotFoundException and returning early when the template file is missing. Edits are still saved only when the modal editor confirms, and "File with content not found" messages keep their wording. The header preview must still open only when PathToHeader is non-empty and the asset exists. The asset dialog must keep its case-insensitive path comparison against PathToAssets.

The main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should fix the width rule: left submenu enabled and fewer than three panels gives 800, and disabling or enabling panels with the submenu on also gives 800. A test should also cover editing a panel whose content file is missing, which shows the message and leaves the panel value unchanged. Creating from a template should store the new path only after a confirmed edit. The asset picker should still reuse a file that is already in assets instead of copying it.